The street panel's width code is hard to follow because its local variable names don't match what they hold. The 34% width is used for the info card, yet it is named as if it were the project column. The 36% width goes to the project column but is named "journal". The leftover width is called "space". Please give these names that match their columns, without changing the layout at all.

In the street view, the body width is split three ways. `proj` (34% of `_bodyW`) sizes the first card, the one holding the emblem. `journal` (36%) is passed to `DrawStreetProject`. `space`, which is whatever is left after both gaps and the card padding of six `U(4)`, is passed to `DrawStreetJournal`. When the emblem editor is open, it gets `journal + space + gap`. Every name is off by one column, so a reader adjusting proportions would probably change the wrong one. I'm renaming them to `infoW`, `projectW` and `journalW` and updating each use: the info card's `GUILayout.Width`, the two draw calls, and the emblem editor width, which becomes `projectW + journalW + gap`.

This is a pure rename. The arithmetic, the 0.34 and 0.36 factors, the `Mathf.Floor` rounding and the padding term all stay exactly as they are, so nothing on screen should move. I'm not reshaping the split into something more abstract. The goal is only to make the names honest, and the same cleanup is being done for opaque locals elsewhere in the client. The comment above the leftover width still speaks of "the project and journal columns" as the fixed ones, which no longer reads cleanly against the new names, so it probably deserves a second look. There is no logic to test. A quick visual check that the three columns and the emblem editor keep their widths is enough.